Our port-forwarding cleanup can remove router rows that no longer belong to us. On shutdown, if another instance on this host has taken over one of our ports, or the router reports a row's client with no address, that row should stay. A UDP-only forward that has to move to another port should also leave another host's TCP row on the same port alone. Removing someone else's forward breaks their connectivity without warning. The fixes need tests that fail today, so a regression in any of these cases shows up.

Right now the cleanup path probably checks ownership only on the first router row it reads. Before `ReadPeers` runs, it sets `secondaryRequest` to `ScanRequest.Primary`, and that seems to make the walk stop after one row. An access violation during the walk also counts as success, so the walk goes on over whatever the buffers hold. The ownership check calls `tcpPeer.GetAddress().Equals(localAddress)`, and a row with no client address probably throws there. In the forwarding code, the lone-TCP delete after a half-failed add does not check whether the mapping owns TCP at all. So a UDP-only mapping could end up deleting a TCP row it never held.

The fixes in the scanner are small and narrow. I clear `secondaryRequest` before the read, end the walk on an access violation, and call `Equals` on `localAddress` so a missing peer address is handled. The delete after a half-success is guarded by the mapping's owner flags. I am not reworking how rows are attributed; that would be a larger change than these cases need. What matters most is tests that pin each case through the real router table.

In the test that covers a busy port, I plant TCP and UDP rows on 7111 for a client at 127.0.0.2 named "other". Then I register a UDP-only mapping on 7111 and expect it to land on 7112. The TCP row on 7111 must still belong to "other" afterwards. In the cleanup test, the ordering matters. I register 7203 and 7204 after 7202, so they are not the first row, which is exactly what the early stop would skip. Then I overwrite 7203 with a row from our own local address under a different description. That shows identity alone decides ownership when the address matches. For 7204, I delete our row first and re-add it with an empty client, so the router reports no address.

After `CleanUpEntries`, the table must contain no row with our identifier. The row on 7201 must still read "other". The row on 7203 must read "another instance" and the row on 7204 must read "no address". The existing `finally` block still handles teardown. I still need to check that it can remove the rows I planted on 7111, 7203 and 7204, so later tests start from a clean table.